Code that reacts to object changes can currently get only the ids of file bodies a change introduces. It cannot get the file records themselves, and it cannot get the bodies a change drops. Callers need both, across every snapshot, with each file listed once. This must also hold when the object is being created or deleted.

The existing helper on INChange returns `change.New.GetFilesIds().Except(change.Old.GetFilesIds())`, which gives bare Guids. A caller that needs the file metadata has to go back into the new object's snapshots and find it again. There is also no helper for the opposite direction. I'll add one method that walks `change.New.AllSnapshots()`, flattens their Files, and keeps each file whose Id is not among the old object's file ids. I'll add a second method that returns old ids missing from the new object. `GetFilesIds` probably already gathers ids over all snapshots, so I can reuse it for the old side and for removals.

Null sides need explicit handling. With no New, nothing is added. With no Old, every new file counts as added and nothing is removed. If New is null during a deletion, every old id is removed. The same body can appear in several snapshots, so I'll deduplicate with a `seen` set inside the Where. Because that filter has a side effect, I'll materialise the result with ToList; otherwise enumerating it a second time would return nothing. Tests should cover a body shared by two new snapshots being returned once, and a body present in the old object not being reported as added. They should also cover both null cases, removal ids, and enumerating the result twice giving the same list.